When one of several open positions is closed by a filled market order, the code that aggregates positions looks the closed position up by id as soon as its update arrives. That only works if the position repository raises the update while the position is still in its list. The repository should also drop only that position and leave the others alone. Nothing checks this order of events today, so a reordering could quietly break the aggregated view. Please add a repository test that fixes this behaviour.

The position repository gets its positions from the ready trades list and then applies execution events from the server. When an ORDER_FILLED event carries a position whose status is POSITION_STATUS_CLOSED, the repository has to raise PositionUpdatedEvent and remove the position from Positions. Consumers that aggregate positions handle the update by calling GetPositionById with args.Position.Id. So the order matters. If the removal ran before the event, that lookup would return null and the aggregate would lose track of the closing position. There is no test for this order yet, and I don't want to assume anything about how the repository sequences the two steps internally. A test will state the contract in one place.

I will set the test up like the others in the same class. I register the main thread with ThreadAssert, use a FakeServerCommunicator marked ready, and build the PositionRepository from ProtoReadyTradesListProvider, OneSymbolRepository and ProtoPositionToPositionTranslator over IdleExchangers. I push a list with two open BUY positions, 20 and 21. Then I push a realistic close of 20: a filled SELL market order for the full volume, the position itself with zero volume and closed status, and a deal with a ClosePositionDetail. This is the same shape the server sends when a position is closed, so the test covers the real path and not a shortcut.

I could test the aggregated view directly, but that pulls in more machinery. It would also blur where the responsibility sits. The guarantee belongs to the repository: it raises the update while the position is still listed. So I will pin it there. To watch the event I add a listener through SimpleEventListener, which means importing Mobile.Domain.Application.Events.Simple. Inside the callback the listener records whether GetPositionById finds the position at that moment.

The assertions have to be exact. The recorded list must equal a single true. That checks both that the lookup succeeds during the update and that the close produces exactly one update. A second update fired after the removal would show up as an extra entry. After the event, Positions must hold only one position, and its Id must be 21. That confirms 20 is really gone and the neighbouring position is not disturbed by the close.